The per-kind totals on a claim misbehave. Asking for the kind-wide total of one entry overwrites that entry's stored insurer claim with the kind-wide sum. Asking again, or asking another entry of the same kind, therefore gives a wrong answer, and the entry's own figures are lost. Updating a kind with an incoming total that carries units outside the limit also wipes every entry's unit count. It counts the incoming off-limit units twice on the matching entry. Kind totals should be readable repeatedly and in any order, and such updates should leave unit counts intact.

Today GetSOTotal sums the insurer claim and user share over every entry whose key shares the first two characters. It then writes the sum back into the stored entry before returning a copy. The existing test works around this by building a fresh claim for each key it asks about. That is a smell: with one shared claim, reading A2 after A2114090 would already include the inflated A2114090 figure. GetTotal on that leaf would then no longer give its own 4104 and 456. The fix is to put the sums on the copy that is returned and leave the stored entry alone. The alternative of summing only the children, or excluding the entry itself, would still mutate the table on a read.

UpdateSOTotal has a related problem in the branch where the incoming total has off-limit units. The kind-wide unit sums are skipped in that case, so sensorPeunitagePower stays 0. The second loop still calls SetTotalUnitage(sensorPeunitagePower) on every entry of the kind, so every entry's unit count drops to zero. The else branch then raises the off units of every entry of the kind, including the one matched by sokey. That entry has already taken the incoming off units in the merge above, so they land twice. I will move the unitage write inside the "no off units" case. I will also restrict the raise to entries other than sokey. The no-off-units path is unchanged.

In the test I will build the claim once and take totals from it. I will ask A2114090, A2114080 and A2 in that order, reversed from before, and expect 6384 and 1026 each time. Afterwards, GetTotal("A2114090") must still report 4104 and 456, which shows the read has no side effects.

A second test should pin the update. It gives A2114090 100 off-limit units. It then sends a clone of A2114080 from the detail tree with 30 units and 30 off-limit units. The expected result is A2114080 at 280 units with 30 off once, and A2114090 keeping its 400 units with 130 off. I read the entries through GetHashTotalList directly, so GetSOTotal plays no part in the check. Other callers that relied on GetSOTotal writing the sum into the table probably exist somewhere. They still need a look.